The component tests still carry a standalone unit test of `Timer`'s repeat-with-`Over(true)` behaviour. That is an internal helper rather than something a player sees. The suite should pin what shows in play, with each behaviour checked once in the place that owns it.

`TimerRepeatsWithOverTrue` drives `Timer` directly. It checks that a default timer reports over, that `Over(true)` fires once after the set time and re-arms, and that plain `Over()` stays true without a reset. This pins the helper's contract, not a gameplay outcome. The rest of the suite is being regrouped by behaviour: detonation moves into the wave campaign test, and hits and defeat move into the result test. A low-level timer case no longer fits that shape. The repeating timer matters because held melee fire swings once per window. The weapon test now asserts that directly: after 0.2 seconds of holding Fire, durability reads "2".

I could keep the unit test beside the new assertion. But it would fail on any reshaping of `Timer` that the game never notices. So I drop it here and rely on the gameplay checks. Whether `Over(true)` keeps its current semantics, or any other caller needs a look, I still have to check across the project.